In the velocity dust code, the array parameter of Build_Line is named `currentindex`, which reads like an integer index. It is actually the vertex array being filled, and there is a separate `index` argument beside it. The name should say what it holds so readers stop confusing the two. Behaviour must not change.

Build_Line takes a VelocityDustVertex array, a starting `index`, a volume and a colour. It writes two vertices at index and index+1. Both get the same random point p. W is set to 0 or 1 to mark the end of the streak, the colour's RGB is copied, and alpha is 0.5 on the first end and 0 on the second. The array parameter is called `currentindex`, so lines like `currentindex[index + i]` look like indexing into an index. I'm renaming it to `vertices`, which matches its element type and its purpose.

This is a pure rename of a parameter. It is local to the method, so the parameter order and the method signature seen by callers stay the same. Every use inside the loop has to change together. Callers pass the array positionally (probably; I should check for any named-argument call), so nothing else in the file needs editing. No test is needed beyond confirming it still builds and the dust renders the same: same positions, W markers and alpha fade.